The datalogger proxy's property setter/getter no longer matches the shared DAQ type system. It still refers to computed-expression, measurement-type and trigger-source enum members by their old names, so it probably no longer builds against the current enum definitions. The sibling proxy classes are being moved to the new member names at the same time. This file needs the same treatment so the whole proxy compiles again. It should keep building SCPI commands for computed channels, parsing channel-list replies and handling the 34980 Function special case as it does now.

Three places in this file use enum members by name. The switch on ComputedExpression formats oProperty.CommandString with two operands for Add, Subtract, Multiply and Divide. It uses one operand for SingleChannelOffset and two for MultipleChannelOffset. Filter, Scale, Reference, Counter and Average go through GenerateExpressionArgParam. The reply parser returns enumMeasurementType.UNDEFINED for an empty "(@)" list and enumTriggerSource.CHANNEL for "(@n)". The 34980 Function setter routes FDC2WIRE and FDC4WIRE to a "CONF:" command built from the enum description. All of these names come from the type-system enums. The neighbouring classes are switching to e-prefixed members such as eADD, eOhms4W and eNONE, so the old names here probably no longer resolve.

Each old name maps to a specific new member: eADD, eSUBSTRACT, eMULTIPLY and eDIVIDE for the arithmetic cases, eSQRT and ePOWER for the one- and two-operand cases, and ePOLY, eMAX, eMIN, eSDEV and eAVG for the argument-list group. UNDEFINED becomes eNONE, CHANNEL becomes SlaveChan, and FDC2WIRE and FDC4WIRE become eOhms2W and eOhms4W. The arity of each branch and its formatting code stay as they are. I am not adding compatibility aliases to the enums. Every other proxy file is moving to the new names, and aliases would leave two names for the same value.

This is more than cosmetic in places. The 34980 branch now sends the description-based "CONF:" command for eOhms2W and eOhms4W. That branch skips the comma, so I still need to check that those members' descriptions give the command the instrument expects. Similarly, ePOLY and ePOWER are the members the computed-channel class now treats as "first operand only." Their placement in the argument-list branch and the two-operand branch should agree with that. The "(@)" path still returns a measurement-type value while the "(@n)" path returns a trigger-source value. I leave that behaviour as it is, but it needs a look.

Tests should cover the following. The project builds. Each computed-expression case produces a command with the expected number of operands followed by the channel ID. Replies "(@)" and "(@101)" map to eNONE and SlaveChan. On a 34980, setting Function to eOhms2W or eOhms4W emits the "CONF:" form.